The concurrent dictionary that maps each camera ID to its action-check result is named `_dicCaption`, which says nothing about what it holds and misleads anyone reading the lookup and check code. Rename it so the name says it stores per-camera action results. Behaviour must stay exactly the same. This is part of a wider naming cleanup, alongside fixing the misspelled async method name and vague parameter names.

The field `_dicCaption` is a `ConcurrentDictionary<Guid, MsCamAction>` keyed by camera ID. It sits next to `_dicCams` and `_dicActions`. The lookup method returns null when no entry exists for the camera. The check pass adds a new `MsCamAction` with `TryAdd` when one is missing. "Caption" fits neither use. I'm renaming it to `_dicCamActions`, which matches the value type and the neighbouring field names. The rename must not touch the existing comments about returning null rather than an empty map, or about `TryAdd` losing a race. Those describe unchanged behaviour, and the race the comment warns about stays as it is.

The field is private, so every reference to it should be in this class: the declaration, the `TryGetValue` in the lookup, and the `TryGetValue`/`TryAdd` pair in the check loop. I'll still search the file for any other uses I might miss. In the related file, `CheckActionAysnc` becomes `CheckActionAsync`. Because it is public, its callers probably need a look beyond the one call inside `Task.Run`. The `ts` parameter and the `outAction` and `outIsValid` locals become `timeout`, `cachedIsValid` and `isValid`. No behaviour changes, so the existing tests should pass unchanged. At most, one test should confirm that the lookup still returns null for an unchecked camera.